The enemy sound setup still casts every sound-data lookup to an AudioClip array, but the data accessors now appear to yield values that can be used directly. The related particle code already drops the same kind of cast. Creeps and bosses should keep getting their die, attack and ready sounds from the sound data, and the whole project should build cleanly.

When a creep is set up, it strips "_2" and "_3" from unitType, so "Hellion_3" looks up "Hellion". It then hands DataControl.dataSounds["creeps"][name]["die"] and ["attack"] to Utils.assignSound, each behind an explicit (AudioClip[]) cast. Every boss tier does the same for the "ready" sounds, always under the ENEMY_BOSS key. Another file is dropping the (Color) cast on a dataParticles lookup and passing it straight to Utils.tintParticleColor. That suggests the lookup results now convert on their own, or that assignSound takes the lookup type directly. Either way, the cast here is probably redundant at best. It could even clash with the new types, and I still need to confirm which.

I will pass the lookups straight through and not add a typed helper here, to match what the other call sites do. The key handling stays as it is: the base-name stripping, the shared boss key, and the ready sounds. A missing key behaves however the lookup already behaves, and I am not changing that. A test should check three things. A "Hellion_3" creep gets the Hellion die and attack clips. Each boss tier gets the Boss ready clips. And the project compiles with the casts gone.